The mesh builder's per-face light factors and the step that finishes a build are named with unreadable glyph sequences. You cannot tell which constant belongs to which block face, or what the finishing method does, without reading the doc comment or the method body. The same applies wherever these names are used, including the face-lighting switch and the mesh tests. Give them plain, descriptive names so the lighting code and its callers can be read and reviewed. Lighting values and mesh output must stay exactly the same.

MeshBuilder has six public static floats under one doc comment: "top and full-bright faces, north, south, east, west, bottom". Their values, in declaration order, are 1, 0.8, 0.8, 0.65, 0.65 and 0.5. A public parameterless method copies the vertex and triangle lists into the arrays that FillMesh hands to the mesh, and does nothing if the lists haven't grown since the last call. FillMesh calls it first. AddSimpleTri, addBlockQuad and addBlockTriangle all pass the first factor to Lighting.ToColor. None of these names says what it is, so every reader has to work out the mapping again.

Before I name anything, I check that the comment's order really matches the declarations, because a wrong guess would bake a lie into the code. BlockShape's face switch confirms it. Top uses the first field and Bottom the last. North and South use the two 0.8 fields, with North on Zp1 and South on Zm1. East on Xp1 and the default West on Xm1 use the two 0.65 fields. The mesh test also compares north-facing normals against the field I map to north. So the names become lightFactorTop, lightFactorNorth, lightFactorSouth, lightFactorEast, lightFactorWest and lightFactorBottom. The finishing method becomes CopyListsToArrays, because that is all it does.

I rename the fields in place and add no forwarding aliases. An alias pair keeps both the readable and the unreadable name alive, and leaves callers free to use either. I also considered putting the six factors in an array indexed by BlockFace. That changes how BlockShape picks a factor, and the point here is readability with identical behaviour, not a redesign of face lighting. The three Add methods keep passing the top factor exactly as they do now, and I am not changing which factor they use.

These are public, mutable statics, and the method is public, so every reference across the project has to move with them. BlockShape's switch and the mesh tests are the obvious ones. I still need to search for anything else that reads or assigns these fields or calls the method, including any reflection or string lookups by name, which a plain rebuild would not catch. The values must stay exactly as they are, since mesh colours depend on them. ChunkMeshBuilder, World, GameConstants and the GUI code have similarly unreadable names and are being cleaned up alongside this. None of that should change behaviour either.

For tests, the existing mesh test is a good guard. After a rebuild the chunk must report its mesh as built. The north-facing vertices of a lone stone must still get a colour whose red channel equals the north factor, 0.8. I would also pin the six factor values directly, so a later rename cannot silently swap, say, north and east. Finally, I would check that calling FillMesh twice with no new geometry leaves the arrays untouched, which covers the early-return in the finishing method.